The comment in CalculateImageOffset misstates which terms of the line offsets are divided by dpiScale: it says only the first term is, yet the viewer size term is too. The comment should match the arithmetic so nobody "fixes" correct scaling into a bug.

CalculateImageOffset takes the image's left-top corner from GetImageLeftTopPoint and divides its Y and X by dpiScale for TopLineOffset and LeftLineOffset. BottomLineOffset adds GetCurrentStateImageHeight, which is left alone because the getter already divides internally, and subtracts ScrollViewer.ActualHeight / dpiScale. The comment above says only the first term is divided, which is false for the viewer term. Someone trusting it could drop the division on ActualHeight, or divide the image-size term a second time, and offsets would drift on any display where dpiScale is not 1.

I am only rewording the comment so it says both the corner term and the viewer term are divided, and the image-size term is not because that happens inside GetCurrentStateImage*. The code stays as it is, and I am not moving the division out of the getters. Other affected terms below this point still need a look. No new test is needed for the wording, but a test with dpiScale other than 1 could check that the bottom offset scales consistently.